The `AlvoTra` serializer model does not build. Its parts are spread over several files, but they do not combine into one class, and the field-header calls name a wire type the protobuf-net `WireType` enum does not seem to have. It needs to compile again without changing any bytes on the wire.

Each file but one declares `public sealed class AlvoTra` on its own. The compiler therefore sees several definitions of the same type instead of one class built from parts. Marking every declaration `partial` fixes that. One file already says `partial`, but it wraps its part in `namespace ProtoBuf.Meta`, so it would still be a separate class. I'll take that wrapper out and add `using ProtoBuf;` and `using ProtoBuf.Meta;` so it joins the others in the global namespace. Every `WriteFieldHeader` call passes `WireType.Varint`. I believe protobuf-net names the varint wire type `WireType.Variant`, so I'll use the library's name and not add an alias or a local constant.

The wire output must not change. The `SelectSoulPageRepl` comment says page 3 goes out as `0x08` then `0x03`. A test should serialize that message and check those exact bytes, and do the same for one enum-coded reply. The files not listed here probably need the same two edits; I'll check each one.